Two NSX policy model objects that carry the same unknown JSON properties are reported as unequal. Their Equals compares the additional-properties collections by reference. Equality should compare those extra properties by content, and hash codes should stay consistent with that, so round-tripped or separately deserialized objects compare correctly.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference check. Two instances deserialized from identical JSON each get their own collection of extension data, so they never count as equal unless both sides are null or share one instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. The backing store is _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it through JToken.EqualityComparer. That gives structural comparison of the JSON values without writing a dictionary comparer by hand. I keep the existing null guard on AdditionalProperties around the hash step. I also drop the comment's claim that a null and an empty list compare unequal, because I am not relying on it here.

The same pattern exists in many sibling model classes, so each needs the same swap in both Equals and GetHashCode; one of them uses the fully qualified Newtonsoft.Json.Linq name. Tests should deserialize the same JSON with extra fields twice and assert the two results are equal with equal hash codes. They should also check that objects whose extra fields hold different values compare unequal.